Comparing two NsAlertNotification objects with Equals throws a MissingFieldException whenever any of the eight fields (sequence number, notification type, activity, event target, category, severity, alert type, timestamp) has not been populated. Partially filled notifications are normal, for example when some optional elements are absent from a message. Equality should not fail in that case. It should simply compare the values, treating unset fields as part of the comparison, and return true or false.

Right now Equals checks that the other object is non-null and of the same runtime type. It then calls CompareBaseTypes on each public property pair in order: SequenceNumber, NotificationType, Activity, EventTarget, Category, Severity, AlertType, Timestamp. The existing summary comment says each getter throws MissingFieldException when its field is unpopulated. So the first empty property on either side aborts the comparison with an exception, and the later fields are never compared. Equality on a data object should be total. Throwing from Equals also breaks collections, dictionaries and assertion helpers that call it implicitly.

The simplest fix is to compare the backing fields directly: sequence_numberField, notification_typeField, activityField, event_targetField, categoryField, severityField, alert_typeField, timestampField. These are the same fields the constructor assigns. Reading them bypasses the getter's populated check, so an unset value is just compared like any other value. One alternative is catching MissingFieldException around each getter, but that is noisy and slow. Another is checking an "is set" flag per property, which would need extra plumbing that the current code doesn't clearly provide. I'll also update the doc comment so it says an unpopulated field no longer throws. GetHashCode should probably be checked to see whether it goes through the throwing getters too, so that the two stay consistent. A test should build two notifications with some fields left unset and assert that Equals returns true when they match and false when one populated field differs, with no exception either way.